Several layout-editing operations in the design editor mishandle the element hierarchy. When an edge is split, the old edge is removed from the root's child list by hand, but it stays attached to its parent. Moving elements into a compound still offers compounds nested inside a selected compound as targets. Deleting constraints only checks vertices for remaining references, and only cleans vertices afterward, so origins and compounds can keep dangling references to destroyed constraints. These cases should behave correctly so the layout stays consistent and users are warned before breaking constraint bindings.

In the edge-split path, the code destroys the old edge's path, calls Destroy on the edge, and then removes it from LayoutRoot.ChildrenList by hand. The comment says as much. The edge's parent link is never cleared, so a destroyed edge may still be reachable from its parent or still point back to it. I want to unlink it with LinkParent(null) before Destroy, so the parent relationship is torn down properly. I'm keeping the explicit ChildrenList.Remove for now, because I haven't checked whether LinkParent(null) already takes care of that list. That still needs a look, since a double removal is probably harmless on a list but I'd like to be sure.

In MoveIntoCompoundRoutine, candidates are filtered with !x.Gizmo.Selected. That skips only the compounds that are selected directly. A compound nested inside a selected compound is not selected itself, so it is still offered as a target, which would let a user move a compound into its own descendant and create a cycle. The IsSelected helper already exists and walks up the parent chain, treating descendants of selected elements as selected. Using it instead of the raw gizmo flag fixes this without new logic. The layout root is still added as a candidate afterward, which is unchanged.

The constraint removal has two halves. First, the warning check iterates only Filter<Vertex>(). Constraints can also be referenced through ConstraintList on Origin and Compound, so removing a constraint bound only to an origin or compound passes silently. Second, the cleanup after destruction strips removed constraints only from vertices. That leaves origins and compounds holding references to destroyed constraints. Both halves need the same widening.

For the check, I'll iterate Subtree and use a small static helper, IsBoundTo, that pattern-matches on the three types and tests ConstraintList.Contains. The three types apparently don't share an interface exposing ConstraintList, or the code would already use one. I could introduce one, but that touches other files, and a local helper keeps the change contained. The dialog text also has to name origins and compounds so the prompt matches what is checked. The elements.Contains(it) exclusion stays, so elements being deleted in the same pass don't count as users. For cleanup, I'll add Filter<Origin>() and Filter<Compound>() passes next to the vertex pass, mirroring its ConstraintList.Remove(removedConstraints) call.

There are edge cases to keep in mind. The Subtree iteration now includes non-bindable elements, which IsBoundTo simply rejects. The warning is still skipped entirely when clearDependent is set. Nested compounds are covered by the Subtree walk during the check, and the cleanup pass probably covers them too if Filter walks recursively, which I should confirm.

Tests should cover the following. Splitting an edge leaves it with no parent and absent from the root's children. A compound nested inside a selected compound is not offered as a move target. Deleting a constraint referenced only by an origin, or only by a compound, triggers the question dialog. After deletion, no origin, vertex or compound still lists the removed constraint.